Reading authorizations from a BH804 door controller gives back wrong data. Each batch reply from the device holds a count followed by its cards, but the server keeps only one item per reply and treats it as a card. As a result the list is missing cards, or has bad entries. The single-card query has the same type mismatch. Callers should get every card the device reports, with one callback per reply as today.

Right now the batch read handler casts msgRnd.MessageData to a list and takes element [0] as an AuthorizeCardInfo. It adds that one item per reply and then calls resultAction with the list gathered so far. For 0x107A the reply data is a count followed by a List<AuthorizeCardInfoBM>. The closing 0x107B carries only the count. So index 0 is never a card, the "as" cast yields null, and null gets added to the list. The single-card query has the same problem: it casts MessageData[0] to AuthorizeCardInfo, but the item is an AuthorizeCardInfoBM, so it always yields null.

For the batch read, I'll take MessageData[1] only when Count > 1, convert it with AuthorizeCardInfoBM.ConvertBHAuthorize, and AddRange it. That way 0x107B adds nothing but still fires the callback with the cumulative list. For the single query I'll call Copy() on the BM item, with a null-conditional so other reply types still give null. The other handler that collects authorizeListBM needs the same index-1 AddRange fix. A test against a fake BH804 should answer with one 0x107A (count 1, one card) and then a 0x107B. It should check that both callbacks report OK with exactly that card number. The test helpers in DeviceReplyTests need to become internal so the new test can reuse them.